PlayerScript has player tuning numbers written inline as bare literals. These are the standby Z position of 3.8, the sideways step limit of 0.55 around ballPosX, and the 0.1-second crossfades for the Throw and TouchingEnd animations. Anyone adjusting how the player stands, steps or animates has to hunt through the script for these literals, and nothing names what they mean. The values should live in the project's shared constants under player-specific names, with the same numbers as today, so they can be found and tuned in one place.

Right now the standby routine puts the player at a local position of ballPosX, 0, 3.8, facing 180 degrees. The step routine clamps x to between -0.55 + ballPosX and 0.55 + ballPosX. The animation switch uses a 0.1 fade when Throw is cross-faded in with PlayNow, and again for the TouchingEnd crossfade. All of these are magic numbers. The comments next to them explain them, but the numbers cannot be tuned from one place.

The project already has a ConstantValues holder, so I will use a nested Player section there rather than private fields on PlayerScript. That keeps these values next to the other shared tuning. It also lets any other script that needs the standby Z or the step limit read the same value. The names will be StandbyPosZ, StepLimitValue, ThrowAnimationFade and TouchAnimationFade. The Player section and its four entries have to exist in ConstantValues with exactly 3.8f, 0.55f, 0.1f and 0.1f. I still need to check whether that class already has a Player section or needs one added. The two fades stay as separate names even though they hold the same value now, because the two animations may be tuned apart later. The clamp keeps its symmetric shape, so one limit value covers both sides.

No behaviour should change. A check should pin that down. After standby the local Z should still be 3.8. With ballPosX at 0.2 the clamp should still hold x between -0.35 and 0.75. Both crossfades should still take 0.1 seconds.